The country list in the mobile app still pages with the old one-based page numbers, a generic keyword search request, and a paged reply that carries its items under Results. The other list screens (benefits, memos, exit/entry visa types) are moving to the shared paging contract. That contract uses zero-based page indexes, total page and record counts, items under Data, and per-entity request parameters with sort order and related data. The country list should follow the same contract. Its pull-to-refresh and load-more should behave as before, and newest-modified countries should come first.

Today the country collection resets paging by setting Result.PageNumber to 1 and TotalResultsCount to 0. It relies on PageCount coming out as 0 so that load-more stays idle until a real reply arrives. Load-more fires while PageNumber < PageCount and IsLoadingMore is false, then increments PageNumber. Both paths build a SearchModel from PageNumber, PageSize and Keyword. FetchData takes that model and checks the reply's Results before wrapping each item in a CountryWrapper. All of this assumes the old one-based paged type, and the shared paging shape the other collections now use has different members.

The cause is a contract change, not a logic bug. The paged result now exposes PageIndex counted from 0, TotalPages, TotalRecords and Data. Requests are expected to use a typed parameter object per entity, CountryListPaginationParameters, with PageIndex, PageSize, SearchString, SortOrder, OrderBy and WithRelationships. I am following what the sibling collections do: BenefitCollection orders by Created, EmployeeMemoCollection by CreatedAt, ExitEntryVisaTypeCollection by Id, all descending with relationships on. For countries, Modified descending is the natural choice, so recently edited entries surface first. I use nameof(CountryParametersOrderBy.Modified) rather than a raw string so a rename breaks the build.

The subtle part is the reset. With zero-based indexes the load-more guard becomes PageIndex + 1 < TotalPages. I cannot simply zero everything, because TotalPages of 0 gives 1 < 0, which is false and still safe, but TotalPages is nullable. The guard dereferences it with !.Value, so leaving it null would throw. Setting PageIndex 0, TotalPages 1 and TotalRecords 0 makes the guard read 1 < 1, which is false, so load-more stays disabled until FetchData replaces Result. The off-by-one needs care at the far end as well: with TotalPages 4, pages 0 through 3 are fetched and PageIndex 3 stops. The comments should state the new arithmetic instead of the PageCount explanation.

Edge cases remain. A server reply whose TotalPages is null would make the !.Value throw on the next load-more. I should check whether the paged type guarantees a value or whether a fallback is needed. The null-reply path still triggers relogin. The null-Data path still marks HasNoItem and leaves Result untouched, so paging state from the reset survives. Also, FetchData receives the parameters but the call it makes is OnePage(await _service.GetCountries()) with no arguments. The new paging and sort values probably do not reach the service from here, and that needs a look alongside the service signature.

Beyond this file, the parameter type and its OrderBy enum have to exist in the shared ClientRequestParameters namespace, which I import here. I also need to check that EnumSortOrder resolves through the existing usings. The paged result type, OnePage and the service probably change elsewhere, and every other collection still on SearchModel needs the same treatment so the solution compiles.

A test should pin down several things. After a refresh the guard is false, with PageIndex 0 and TotalPages 1. After a reply reporting several pages, load-more advances PageIndex by one per call and stops at TotalPages - 1. While IsLoadingMore is set, no second request starts. A reply with null Data sets HasNoItem without replacing Result. The parameters built in both paths should carry the current PageIndex, PageSize and SearchString, descending order by Modified, and WithRelationships set.